The SDK's Capture.Import model classes, ImportMessageConnector among them, still point at the core model under the old Server.Core.Model namespace. That core model now lives under DalsaTix.Core.Model, so these SDK types must reference the new namespace to keep building and converting correctly.

ImportMessageConnector imports Server.Core.Model.Enumerations for its enums. It also sets up an obj alias for Server.Core.Model.Capture.Import, which its ICoreModelConvertible implementation uses for the core type. Now that the core model sits under DalsaTix.Core.Model, those references need to follow it. The sibling classes are moving in the same way: MessageConnectorPool, ImportConnectionSummary, MessageConnectorIdentity and ImportSourceLog all switch to DalsaTix.Core.Model, including fully qualified names such as BaseCollection and MessageConnectorPoolStatus.

I'm keeping the obj alias and just pointing it at the new namespace. That way the conversion code that uses obj.ImportMessageConnector stays as it is. The region label that names the convertible interface gets updated too, to keep it consistent. Rewriting usages to unqualified names would be more churn and risks clashing with the SDK's own same-named types.

Other files in the project probably still mention Server.Core and need a search. A build plus a round-trip conversion test should confirm the types resolve and the mapping still works.